Several tests repeat the same setup by hand: holding the craft steady in zone one, and staging a near miss where an enemy comes close to the craft and then leaves. Each copy can drift from the others. The tests should share one definition of each scenario so they stay consistent and short.

Right now the steam, round and effect tests each build these scenarios themselves. To hold the craft in zone one they set Gameplay.orbitShrinkSpeed to zero, place the craft at 1.7, wait 0.1, and then move it to 1.0. To stage a near miss they spawn enemy 0 at some distance from the craft, step one frame at 1/60, throw the enemy off to (8, 4), and wait. The wait is not the same everywhere: the effect test waits 0.05 and the other copies wait 0.1. I want both scenarios on the Play helper, as instance methods that lean on its Run and Spawn. The near-miss method returns the printed output, because callers assert on it.

For the near miss I'll settle on a 0.05 wait. That keeps the score-pop test valid, since it inspects the pop right after the near miss. The round and steam tests only check the score, the near-miss count and the printed sound or achievement text, so the shorter wait should still catch those. I need to re-run them to confirm. The near-miss method also zeroes orbitShrinkSpeed, so tests that call it on its own keep the craft from sinking.